The Houndeye enemy script has two misspelled identifiers: the flag that tracks an in-progress attack is spelled "atacking", and the AI coroutine is named "HoudeyeAI". These typos make the code harder to read and search, and they look careless next to the class name. I want both names corrected to proper spelling throughout the script. The enemy's behaviour must stay exactly the same: running, attacking, idling, and the attack cooldown.

Today the Houndeye's per-frame loop lives in a coroutine called HoudeyeAI, which Awake starts after base.Awake(). A private bool, atacking, guards the run, attack and idle branches. Attack sets it to true at the start, along with aTimer = 1 and anim.index = 2, and sets it back to false after the audio plays. The behaviour is fine. The problem is purely naming. Both typos make text searches for "attacking" or "Houndeye" miss these members, which is annoying when this enemy is compared with others.

I'll rename the field to attacking and the coroutine to HoundeyeAI, and update every reference inside the class. Those references are the three checks in the loop, the two assignments in Attack, and the StartCoroutine call in Awake. The field is private and the coroutine is private and started by method reference, not by a string name, so nothing outside the class should break. I should still search the project for the old names in case a subclass, a string-based StartCoroutine or StopCoroutine, or some reflection uses them. A Unity rename of a private non-serialized bool does not affect saved scene data. No logic changes, so a test only needs to confirm that the script compiles and that the hound still runs beyond 7 units, attacks in range, and idles through its cooldown as before.